The background service that e-mails expiry warnings for products and certificates builds its mail client from each registration's SMTP data. That client should now be set up from a single group of named SMTP settings rather than a long list of loose values. A registration with no SMTP port configured should still send mail, falling back to port 25.

Right now, once the registration data is loaded, the code decrypts the SMTP password only if one is set. It then creates `Email` from six positional arguments: host, the credential flag, user, password, port and the SSL flag. Several of these share a type, so a swapped pair would still compile and fail silently at send time. The mail construction is also about to be reused for the new product and certificate warnings. So I want the SMTP values handed over as one settings object whose properties name each value explicitly. The `Email` constructor probably changes elsewhere to accept that object, and any other callers of the old positional form still need a look.

`SmtpPorta` on the registration is nullable, and the settings' `SmtpPort` is probably a plain int. I fall back to 25, the standard SMTP port, when it is null instead of failing the load. Everything else maps one to one, including the decrypted password. The surrounding logic that stamps the load time only after validation and construction succeed stays as it is, so a failed load is still retried. A test should pin down that a null port becomes 25, that a configured port is kept, and that host, user, password, the credential flag and the SSL flag each end up in the matching setting.